Storing and deleting decided product properties on ordered products is broken. A stored property is never linked to its ordered product base or to its property, because those IDs are never sent to the database. Deleting a property calls a procedure with an incomplete name and passes no ID, so it cannot remove the intended row. Both public entry points also return the default error code whatever actually happens. Stored properties must be tied to the correct base and property, deletes must remove the intended record, and callers must receive the real success or failure result.

The public store method takes inpOrderedProductBaseID and inpPropertyID. It passes them to the private StoreDecidedProductProperty, but that method builds only four SqlParameters: chosen date, float, bool and charge. The two IDs never reach the procedure, so the stored row cannot be linked to its base or property. The public wrapper also drops the inner method's return value and returns ret_val, which still holds ferrDBRecord. Callers therefore see an error even when the insert works. The delete path has the same wrapper problem. On top of that, DeleteDecidedProductProperty passes an empty parameter array to "sp_delete_", a name that is plainly unfinished. The delete cannot reach the right procedure or identify a row.

I'll grow the store array to six and add @ID_ordered_product_base and @ID_property as Int32. This keeps the explicit DbType style the method already uses. For delete I'll pass a single @ID_decided_product_property and call sp_delete_DecidedProductProperty. I need to check that the stored procedures exist under these names and accept exactly these parameter names, because a mismatch would only show up at runtime. I'll keep the existing try/catch shape, so the inner methods still return ferrOk on success and ferrDBRecord on failure. In both public methods I'll assign the inner result to ret_val rather than restructuring, which matches how the sibling ordered-product and URL-holder code is handled.

Array indices must stay contiguous. A skipped slot leaves a null SqlParameter, and that would probably make execution throw. Tests should check three things. A store passes all six named parameters with the supplied IDs. A delete invokes sp_delete_DecidedProductProperty with the given ID. And both public methods return ferrOk on success and ferrDBRecord when the DB call throws, not a fixed value.